Equality filters are spelled several ways across the server code: some call sites use OperatorEnum.Equal, others OperatorEnum.EQ, and "not equal" is likewise written as NotEqual. The operator set should have one spelling per comparison, with equality written as OperatorEnum.Equals and inequality as OperatorEnum.Different, so that code reads consistently. Every filter must produce exactly the same queries as it does now.

In this class three places build WHERE conditions with OperatorEnum.Equal. One is the block-type filter on wflsblp.typ_blp, which is added only when TestTypBlokuDbVersion returns true. The other two are the block-key conditions on wfldblp.ixs_blp in the two document-in-block queries. Both of those append to the builder from PripravFiltrySeznamuDokumentuVBloku before FillDataTable runs. Other modules write the same comparison as OperatorEnum.EQ. Having aliases for one operator invites drift, so I am moving every caller to Equals and every NotEqual caller to Different. I prefer that to keeping the old members around as aliases, because aliases would let the mixed spellings creep back in.

The edit here is purely a rename. The column names, values and ordering stay as they are, and so do the conditional typ_blp filter and the join condition wflspid.ixp = wfldblp.ixp. The comments that rely on the WHERE clause never being empty therefore still hold. The same rename has to reach every other user of the enum: the sibling block-list server, the Adm and Gin readers, the fluent sqlBuilder.Where calls, the collection-initializer GWhereBuilder blocks, the GObecneHledaniFilter constructor in the interface assembly, and the Adm server tests. The compiler will probably point at anything I miss. A test should confirm that the generated WHERE text and its bound parameters for these block and document lists are identical to today's, in particular the typ_blp = value case and the ixs_blp key.